The guild management tab (guild name declaration and related settings) has no way to close it. The mercenary tab of the guild window can be closed, so this tab should close the same way. Closing should also clear the guild window's dimming overlay, so the window underneath becomes usable again.

Today IcGuildGuanLiUI only wires the declaration button in Awake; OnClickXuanYan sends the text through SendSetXuanYan. Nothing lets the player dismiss the tab. The mercenary tab is described as closing by destroying itself and clearing the guild window's mask. I want this tab to behave the same: a serialized close button whose click destroys the tab's gameObject with CUtil.Destroy, then calls SetZheZhao(false) on IcCommonUIManager.Instance.MyGuildPanelManage. I'm not adding a shared base class, because each tab is a separate MonoBehaviour. Copying the small handler keeps the prefabs' existing serialized fields untouched.

The button is optional. If m_closeButton isn't assigned, Awake skips it, so old prefabs still load. MyGuildPanelManage may be null if the guild window is already gone, so I guard that call. The contribution, member and notice tabs get the same handler. Their prefabs still need the button assigned. A check should confirm that one click removes the tab and leaves no overlay behind.